Three hero screens are not checked closely enough today. When the hero pop opens on a seated hero, the bag, the package, the scroll view and the friend-chip bonds can show before the player presses their buttons. When a hero is recruited, the get-hero pop checks only the hero's name and not the heading that says it is a new hero. On the star-soul panel, a layer might draw more than six lines or keep a count label it never uses. The tests should pin all three behaviours so the screens stay clean and correctly titled.

The hero tests already open the hero pop and assert that a list of children under UIRoot/HeroPop is absent. The list covers an extra tween manager, unused labels, the medal detail, the arena player name, the slot glows, and SKillList and HeroDetailList, which wait for their buttons. Package, Bag, scrollView and FriendChip are not in that list. So if the bag or the bonds came up on their own when the pop opens, no test would fail. I'll add those four names to the same Assert.All over GameObject.Find. I'll also widen the comment so it says the lists, the bag and the bonds all wait for their buttons.

Near its end, the recruit test checks only GetHeroManager.heroName.text against "Zhao Yun", before a last assert that NewHeroCompose is absent. I want the heading pinned as well, so I'll keep the GetHeroManager in a local. Then I'll compare the name and the title text as one array against "Zhao Yun" and "New hero!". A single array assert prints both values when it fails, which helps more than two asserts where the first one stops the test. This relies on GetHeroManager exposing a title label. I still need to check that such a field exists and that the screen sets it to that text. If it doesn't, the screen code has to change before this assert can pass.

For the star-soul compose test, a layer should have six lines and no count label. The lines are probably named lineSprite_0 to lineSprite_5, so the first one that should not exist is lineSprite_6. I'll assert that both lineSprite_6 and NumLab are absent under UIRoot/StarSoulPanel. I'll join the two lookups with ?? inside one Assert.Null. I should also check that the panel's objects really use those names. If lineSprite is counted from 1, then index 6 would be a valid line and the check would be wrong.

Every one of these asserts uses GameObject.Find, which only returns active objects. So the new checks mean "not showing" rather than "not built", and that is what the task asks for. The other tests around the detail button and the next button stay the same.